When the last transaction entry goes down the first branch of the grouping loop, its open trade group is never added to the list of trade groups, unless the data holds only one entry. The most recent group then goes missing from the transaction details. Every group, including the last, should always appear exactly once.

The loop over dic_index_to_price_volume builds groups and tracks a running count. Each branch has its own rule for closing the open group. The first branch appends a per_trade_data_struct only when dic_index_to_price_volume.Count == 1. The else branch appends when count == Count - 1. So if there are several entries and the final one takes the first branch, nothing closes the group. Its accumulated price_multip_volume, volume and list_per_trade_detail are silently dropped.

I'll remove both branch-specific checks and run a single count == Count - 1 check after the if/else, inside the loop, so the last entry closes its group whichever branch it takes. The single-entry case needs no special handling: count 0 equals Count - 1, so it is appended once. There is no double append, because the per-branch appends are gone. Another file has the same pattern with sum, sum_vol and list_data, and it needs the same fix.

A test should cover a final entry that takes the first branch with several entries, a final entry that takes the else branch, and a single entry. In each case it should check that the last group appears exactly once.